The play-award tests no longer match the game's current award rules and level curve. "thirdDay" (200 coins and 50 reputation, announced on day 3) now waits for level 2, just like "welcomeGift". Today the tests still expect it to pay out when only the clock has moved. The code-award test also grants enough reputation to cross a level, which can set off level-gated awards it does not account for. These tests need to check the current behaviour again so they catch real regressions instead of failing on outdated assumptions.

The play-awards test moves the clock to three days after the start. It expects "thirdDay" to pay 200 coins and exactly 50 reputation, and "welcomeGift" to stay unpaid because it waits for level 2. Under the current rules "thirdDay" is also gated on level 2, so moving the clock no longer triggers anything. The trigger has to be reaching level 2. I set `game.GameData.Player.Raputation` to `RaputationCalculator.TotalRaputationForLevel(2)` and then call `CheckAwards`. That call should pay both awards. I keep the checks for 200 coins in the returned award and in the balance, and I now expect "welcomeGift" to be awarded as well. Reputation then ends at the level-2 total plus the 50 from "thirdDay". The test asserts 150, which probably means the level-2 total is 100 and "welcomeGift" adds no reputation; I should confirm both against the data. A final `CheckAwards` call returning null still pins down that neither award pays twice.

In the code/payout test, 300 reputation probably lands the player at level 2 or higher. Any level-gated award could then change the balances the test compares exactly. I drop the grant to 90 so the player stays below level 2. That keeps the check of 20 tournament points and 50 basic coins isolated to the award under test. The alternative of subtracting whatever level awards pay would tie this test to unrelated award data.

Other tests that follow the same data changes, such as the daily catch slot purchase and the weekly lake bonus lake, are adjusted alongside these.